The monster's hit-handling code forces the final damage value, hjdamage, through an int cast before it is shown, logged or applied. This happens in the floating damage number, in the attack info box, in the HP subtraction and in the check that counts a single hit at least as large as max HP toward the NY skill. When hjdamage holds a value the cast changes, the damage the player sees, the damage dealt and the skill counter can drift from the real computed damage. All of these should use the same untruncated damage value.

In the hit paths, the code adds the bonus HJaddDam to the computed damage hjdamage in several places. Each time it writes (int)hjdamage + HJaddDam: twice for the red or white floating text from UIManager.instance.ShowText (crit or normal), once for the ShowUIInfoText attack box, once for HP -= ..., and once for the comparison against mansterData.maxHP that increments GameManager.instance.playerSkill.intNY. This pattern appears in two blocks, one with the text offset at 0.99f and one at 0.66f, but only the 0.66f block has the HP subtraction and the maxHP comparison.

The trouble is the cast itself. If hjdamage is wider than int, or not whole, then (int) either clips or wraps the value. That clipped number is then used for the shown damage, the HP loss and the NY threshold check, so none of them match what the damage code actually computed. If hjdamage is already an int, the cast does nothing except hide what type the value really has. Either way, the int type gets decided at each use site instead of where hjdamage is declared. I'll check that declaration to be sure what type the sums take once the cast is gone.

I prefer to drop the cast everywhere and let hjdamage + HJaddDam keep its natural type. The alternatives are to keep the casts and clamp, or to cast once into a local. Both would keep the narrowing, just in one place, and every reader would still have to reason about it. Using the value directly means the floating text, the info box, the HP change and the NY comparison all work from one number. I'll change all eight spots across both blocks together. If I update only some of them, the text could show one figure while HP drops by another.

Removing the cast means the receiving sides must accept hjdamage's type. HP -= needs HP to be a type that the sum can be assigned to. The damage argument of ShowUIInfoText has to take it, or convert it without loss. The comparison with mansterData.maxHP has to compare sensibly. ToString on the sum will format according to that type. If hjdamage is floating point, the floating text could show decimals, and I'll need to check whether that is acceptable or whether the value should be rounded earlier where it is computed. I'll confirm these types compile together. Any other use of (int)hjdamage elsewhere in the file probably deserves the same review.

A test should deal a hit whose hjdamage the old cast would have changed, using the largest values the game can produce, and with crit both on and off. It should check that the floating text, the info box value and the HP drop all equal hjdamage + HJaddDam exactly. It should also check that intNY increments when that sum equals or exceeds maxHP, and does not increment when the sum is just below it.